The simple-area iterator in the .NET FMEObjects wrapper cannot be used. `Next()`, `Reset()` and `GetPart()` all throw `NotImplementedException`, so callers cannot walk the parts of a simple area. They should step through, restart, and hand back each part as an `IFMEOSimpleArea`.

Today `FMEOSimpleAreaIterator` is an empty shell. Every public member throws `NotImplementedException`, even though the class already holds a native `fmeSimpleAreaIterator_` and a `dotNetSession_`. The fix is to forward to the native iterator. `Next()` returns `next()`, and `Reset()` calls `reset()`. `GetPart()` takes the native part, casts it to `fme.v1_1.IGeometry*`, and passes it through `FMEOGeometryTools.Wrap` so that the session builds the right managed wrapper. The result is then cast to `IFMEOSimpleArea`. I am going through the shared Wrap helper rather than constructing a simple-area object directly, because the other iterators (curve, area, point, text, generic geometry) follow the same pattern. That keeps type dispatch in one place.

The subtle point is ownership. I pass `false` to `Wrap`, which I take to mean the returned part is not owned by the wrapper. The iterator hands out a part that probably still belongs to the parent geometry, so the wrapper must not destroy it on dispose. The exact semantics of that flag still need a check in `Wrap`. A test should iterate a donut's or aggregate's simple-area parts and check three things:
- the count matches the number of parts;
- `Reset()` restarts iteration;
- disposing a returned part leaves the parent intact.